When posting a bank statement fails partway through, the lines that were already saved are not marked as imported. If the same file is loaded again, those lines do not show as "Already imported", so a user can post them a second time and create duplicate entries. Lines saved before the failure should still be recorded as imported.

Right now the post loop adds a key to postedKeys for each row it saves, and BankImportStore.AddImported runs only once, after the whole loop completes. If an exception is thrown partway through, control goes straight to the catch block, which only shows the "Post failed" message. The keys for rows that were already saved are never written, so a later load of the same statement does not flag them. The failure is then worse than a plain abort, because it invites duplicate posting.

I will keep the single AddImported call on the success path and, in the catch block, record whatever postedKeys holds before the message box appears, then reload imported. A keysRecorded flag prevents a second write when the failure comes after AddImported has already succeeded, for example in LoadImported or the map reload. The recovery write sits in its own try/catch so that a store error there cannot hide the original exception. A test should make posting throw on the nth row and then check that exactly the first n−1 keys are stored, and that a failure after recording does not add the keys twice.